The test suite leaves files behind on the machine. When a test creates a contact with a picture, the phone book copies that image into its UserPictures folder, and nothing removes the copy. Every run adds more clutter. Tests should clean up after themselves and leave existing pictures alone.

Right now PhoneBookTests snapshots phoneBookData.xml in its constructor and restores or deletes it in Dispose. It does nothing about the UserPictures folder under the same CommonApplicationData path. Creating a contact with NewPicture() probably makes the phone book copy the image there under a name the test doesn't control, so I can't delete a known path. Instead I'll list the folder before the test runs and, on dispose, delete only the files that weren't there before. Pre-existing pictures are left untouched. The folder may not exist yet, so I create it before listing, which also keeps GetFiles from throwing.

I'll make the listing helper and the delete-new helper public static so the UI tests can use them too. Their door-camera test builds a contact outside this class and should snapshot and clean up in its finally block. That file also needs System.Linq for Except. A test should then confirm that no new files are left in UserPictures after the contact tests.